The node stack's accessor for reading the top element without removing it is called Seek, which is misleading. Every other stack API calls that operation Peek. Rename it to Peek in every stack class and every caller, so the navigation code reads correctly and the name matches the convention. Behaviour stays the same.

The custom stack classes extend a list. Pop reads the top through Seek and then removes the last element. Seek returns the element at the end and throws IndexOutOfRangeException when the stack is empty. "Seek" suggests searching or moving a cursor, not looking at the top. In MainView, Seek is used in two places: after a node is added, to set ViewModel.ActiveNode, and in the loop that pops nodes until currentNodeId is on top before PushNode. That loop is only safe because of the earlier Any check.

I'll rename the method to Peek and keep its body unchanged. I won't add a forwarding alias, because two names for one operation just keeps the confusion alive. The rename has to cover both stack definitions, including the comments in Pop, and every caller in both view files. Other files probably call it too, so I'll search the whole project for Seek(. Existing tests should pass with only the name changed. A test should check that Peek returns the top without removing it, and that Peek and Pop both throw on an empty stack.